When a unit's spawn position is blocked, the search for a free spot around the root node gives up too early. Each step back along x should probe both upward and downward offsets from the original y, so that units are placed on any open nearby row.

The loop walks newRootNode.x downward while it has not found a free spot. Two problems stop it from covering the area. First, yOffsetAttempts is only reset to 5 before the downward pass, so after the first column the upward probe loop starts with zero attempts and never runs. Second, a failed downward pass assigns newRootNode = rootNode. That restores x as well as y, so the decrement never accumulates and the search keeps returning to nearly the same column.

My fix is to reset only the y component and the attempt counter. At the top of each x iteration I set newRootNode.y back to rootNode.y and yOffsetAttempts back to 5. Before the downward pass I restore just newRootNode.y. This lets x keep shrinking toward 0 while every column gets a full set of up and down probes.

A test should block the root column and the column beside it, then confirm a spot is still found further down x. It should also confirm the loop ends when x reaches 0.